Forms that host a GSelector probably fail to load when their designer-generated setup brackets the control's initialisation with BeginInit/EndInit, because the control cannot be treated that way. These forms should open normally, as they do with standard controls.

GSelector inherits UserControl and implements nothing else. UserControl does not provide ISupportInitialize, so any designer code that casts the selector to that interface to call BeginInit or EndInit probably throws an invalid-cast error when the form loads. I could strip those calls out of every form's InitializeComponent instead. But they are spread across forms, and the designer would likely write them back the next time it regenerates the code. Making the control accept the brackets fixes every form at once.

The control needs no deferred setup. No property depends on the order it is set in. So BeginInit and EndInit stay empty, and I do not add a "initialising" flag that nothing would read. GCombo, GNumeric, GECombo and GMask sit in forms the same way and get the same treatment. A test should check two things. First, a GSelector cast to ISupportInitialize succeeds and both calls do nothing harmful. Second, a form that brackets it loads without error.